Two input and grab bugs need fixing. Mouse button flags stay set when the mouse input path is not taken, so a press can stick. Scaled grabbed objects also stop at the wrong distance from scene geometry when held, because the box cast ignores their scale. Objects should stop flush against geometry whatever their scale.

In the input update, the mouseButton, mouseButtonDown and mouseButtonUp flags are only assigned inside the branch that reads the mouse. When that branch is skipped, the flags keep whatever values they had last frame. A held or just-pressed state can therefore persist and trigger grabs or releases nobody intended. Adding an else branch that clears all three flags is the simplest way to make them reflect "no mouse input" whenever the mouse path doesn't run.

The second problem is in the Physics.BoxCastNonAlloc call used to stop a grabbed object in front of geometry. The cast's center offset is already converted through TransformVector, but the half-extents passed are grabbedObjectBounds.extents unscaled. Judging by that TransformVector call, the bounds are probably in local space. If so, an object scaled up casts too small a box and sinks into walls, and one scaled down stops short. I'll scale the extents by grabbedBaseGrabbable.transform.lossyScale. Orientation is already handled by passing the transform's rotation, so per-axis scaling matches that. Non-uniform scale under rotated parents stays approximate with lossyScale. A test should grab a non-unit-scaled object against a wall and check that it stops flush. It should also check that the mouse flags read false on frames where the mouse branch is skipped.